The test suite builds the path to the valcelshaders asset bundle in more than one place, each by combining the plugin assembly's directory with the bundle name. If the bundle's name or location changes, each copy has to be found and edited by hand, and a missed copy could quietly point a test at a missing file. The tests should take that path from one shared place.

Two tests in PluginTests compute the bundle path inline. One is WithoutTheBundleThePluginStartsAndTheImageIsUntouched, which renames the file to ".away" and then restores it in a finally block. The other is AnotherModsLightingShaderIsTakenOverOnlyWhenOverrideIsOn, which loads the "OtherLighting" shader from the bundle. Both use Path.Combine on Path.GetDirectoryName of typeof(Plugin).Assembly.Location plus "valcelshaders". The World test helper already holds shared environment details such as the ConfigFile path and the Log text, so that is the natural home for this path. I'll add a static Bundle property there, since the tests need it before a World instance exists: the rename happens before new World().Start().

A static field would also work, but a computed property matches how ConfigFile and Log are written. It is cheap, and it always reflects the assembly's location at the time it is read. Behaviour must not change. The rename and the restore have to use the same path so the finally block puts the file back, which reading the one property in both places ensures. No new test is needed. The existing tests should pass unchanged. Other tests that build the same path inline probably exist and need a look.